The game no longer builds: the objects implementing the update and draw interfaces declare their order, enabled and visibility change events with a type the interfaces no longer accept. Every game object should match the current interface signatures so the project compiles and runs again.

This class declares DrawOrderChanged, VisibleChanged, EnabledChanged and UpdateOrderChanged as plain EventHandler. The interfaces it implements now expect EventHandler<EventArgs>, probably following the framework's IUpdateable and IDrawable, so the declarations fail to compile. The events are never raised here, and Enabled, Visible, DrawOrder and UpdateOrder are all constants. I could keep the old type and implement the interface members explicitly, but that only adds adapter code to objects that never fire these events. Changing the declared type is simpler. A handler with an (object, EventArgs) signature still binds to the new type. Any code that stores these handlers in EventHandler variables would break, so that still needs a look.

The using for Game.GameObjects.Interfaces also goes. It is probably no longer needed because the interfaces now resolve from Game.GameObjects itself. Every other implementer needs the same event change, including the countdown clock, the weapons, and the class in the Game namespace. The countdown clock also needs global:: qualification where the Game namespace and the Game class collide. The real check is a clean build. After that, these objects should still be added to, drawn and updated by the layer manager as before.